In the message generator, choosing the default rules' PID-8 rule (a Table rule) should show its table settings, and editing them should work. Today, under Mono, the table controls do not follow the rule's settings: typing a table library path and choosing sequential values does not reliably update the table list, the random/sequential choice or the edit-table link. The generated messages then do not use the chosen table. What is wanted: after typing a library that holds table 0001 (F, M) and choosing sequential, the table is picked, no error dialog appears, and generated messages take F, M, F, M in turn.

The table settings presenter has properties for the local file path, the library file path and the table id, and each raises PropertyChanged when it changes. The settings control handles the presenter's PropertyChanged in generatorSettings_PropertyChanged, and all that does now is pass the event on through OnGeneratorSettings_PropertyChanged. The presenter has no separate property for each state the controls show. There is nothing for "random", "sequential", "new sequence", "continue sequence", allow nulls or the limits, and nothing that says whether the edit-table link should be usable. The text box also has nothing to bind to that shows whichever path is in effect.

Two things go wrong. First, each radio button needs its own boolean to bind to. The variable stores only IsSequence, so random has to be its inverse, exposed as a property of its own. Second, Mono's Binding does not re-read the control when the data source raises PropertyChanged. So when a typed path changes FilePath, or a radio button flips IsSequence, the other controls that depend on that value keep their old state.

On the presenter, I'll add bindable properties with matching PROPERTY_ constants. DisplayFilePath returns the library path if there is one, else the local path. Its setter treats a typed value as a local file, calling SetFilePath with an empty library path, and does nothing if the value is unchanged. IsEditTableEnabled is true when a local file is set. Setting FilePath will also raise PropertyChanged for both of these. IsRandom and IsSequence each accept only true and are ignored when IsReadOnly. When one is set, it raises PropertyChanged for both. The same pattern covers IsSequenceNew, which maps onto IsSequenceRecycling, IsSequenceContinue, AllowNull and the limitation fields. Accepting only true matters because WinForms sets the radio button being unchecked to false. If that false were applied, it would undo the choice the user just made.

In the control, the handler will call ReadValue on every DataBinding of the bound controls before raising its own event. I could wire each control by hand through Changed events instead of bindings. That would mean duplicating logic the bindings already express. Re-reading every binding on any change is simple and cheap for about a dozen controls. It also does no harm on .NET, where the bindings would already be current.

Edge cases: a library path takes priority in the display, so typing a path has to clear the library path, or the display would keep showing the old library. Typing the same path again must not raise events in a loop. The edit link has to follow the local file path, which is what the editor opens. Whether the table combo picks 0001 after the path changes depends on the existing cbxTable handling. That still needs a look once the bindings refresh.

The test will run in the forms collection. It registers the HL7 table library and document library providers the way Workgroup does, and creates a profile whose table 0001 holds F and M, then exports it to a temporary folder. It hosts MessageGeneratorControl in a form, calls DisplayData(null), and selects the PID-8 row in grdFields. Then it types the path into txtFilePath and checks rdbSequentially. It asserts that cbxTable's value is "0001", that rdbRandomly is unchecked, that btnEditTable is enabled, and that no dialog has closed. Finally it generates four messages from a template whose PID-8 is U, and asserts that the PID-8 values read back from the result file are F, M, F, M.